The goat spawning code, like the chicken and songbird spawners, still writes `as GameObject` after every `Instantiate` call. These casts are left over from an older style. The prefab is already a GameObject, so the cast does nothing except add noise and trigger redundant-cast hints in the IDE. Please tidy the spawners so that the instantiation calls read cleanly and the editor stops flagging them. Nothing about when, where or how many goats appear, or about the day-9 starving behaviour, should change.

In the goat spawner, each branch that fills `goatArray` does so with `Instantiate(goat, position, rotation) as GameObject`. One spawn path sets the rotation and uses the spawner's own `transform`. The other uses `goatHouseTransform`. The branches are the usual three: `i > 0` writes to `i - 1`, `i == -1` writes to `i + 1`, and otherwise `i` is used. In the first path, the day-9 check then sets `starve` on the new goat. The `as` cast only matters when the non-generic `Instantiate(Object, ...)` overload is chosen. It returns `Object`. With a GameObject-typed argument, the generic overload binds instead and already returns a GameObject. So the cast is a no-op that the IDE reports as redundant.

I'll drop the `as GameObject` suffix from every `Instantiate` call in this file. I won't touch the index arithmetic, the branching or the `starve` assignments. This only compiles if `goat` is declared as a GameObject. If it were a plain `Object`, assigning the result to a `GameObject[]` would fail without a cast. I still need to confirm that field's type. I also want the same cleanup in `ChickenSpawner` and `SpawnSongBirds`, where `chicken` and `songBird` need the same check, so the style stays consistent. I'm not using an explicit `(GameObject)` cast or `Instantiate<GameObject>` instead. Both would keep clutter that inference already handles.

Runtime behaviour shouldn't change, because the same overload produces the same object. The test is that the project compiles without warnings at these sites. A quick play-through should also show goats spawning at both locations, including on day 9, with `starve` still set on those spawned via the first path.